The profile picture view has the same release logic written out twice. Both clearing the picture and loading a new person's picture release the currently tracked profile image from the image manager and reset the tracked id. This should live in one place, so the two paths cannot drift apart and a future fix to the release logic applies to both. Behaviour should stay the same.

Today RemoveProfilePicture and LoadProfilePicture each carry an identical block. If m_CurrentSouqaId is not empty, it calls Services.ProfileImgManager.Unload with this, the id and OnProfilePictureDownloadedCallback, but only when the manager is non-null. It then clears m_CurrentSouqaId. I'll move that block into a private UnloadProfilePicture method and call it from both places. The alternative is for RemoveProfilePicture to call LoadProfilePicture(null), which the null-tolerant person?.CleanSouqaID seems to invite. I'm not taking it because the two methods notify AnimatedProfilePicture differently: one calls OnRemoveProfile, the other OnLoadProfile. Remove also nulls the texture and hides the image object, which Load probably does not do.

The order has to stay the same in both methods: the AnimatedProfilePicture notification first, then the unload, then the rest of each method's work. A null manager must still clear the id, and an empty id must still skip everything. A test should load person A and then person B and check that A is unloaded exactly once with the same callback. It should also check that remove after load unloads once and leaves the id empty, and that remove with nothing loaded calls no Unload.